Several exploration tests press dialog buttons by lowercase-initial names: okButton, yesButton, god1Button and skill1Button. The game's widgets use PascalCase names such as CharacterSheetButton and BtnAnachronism, so these lookups probably match nothing and the tests fail or check the wrong thing. The hammer, gods and fight-skill flows need to press OK, Yes, God1 and Skill1 by the names the dialogs really use. Then the tests exercise the real button presses again and actually verify that choosing a god or a fight skill takes effect.

Several ExplorationTests scenarios advance a dialog by calling Engine.PressWidget with a lowercase-initial name: "okButton" after the hammer toast, "god1Button" and "yesButton" when picking Njord, and "skill1Button" and "yesButton" after the Tjorvi fight. Other presses in the same file, like "BtnAnachronism", and the HUD widgets built in Levels, like "CharacterSheetButton", are PascalCase. The dialog buttons are probably named the same way. PressWidget probably matches names exactly, so the camelCase lookups find nothing, and the asserts after them, such as GodsController.get.HasGod(God.Njord) or the FightSkill_0 variable, fail or pass for the wrong reason.

I could make PressWidget match names without regard to case. That would hide real naming mistakes elsewhere, and "god1Button" versus "God1Button" is a mistake in the test, not in the engine. So I'll fix the strings at each call site to OkButton, YesButton, God1Button and Skill1Button and keep the lookup strict. I still need to confirm that those exact names exist on the dialog widgets.

Related test infrastructure is being cleaned up alongside this. GameTest setup now clears CameraArea.enteredAreas and lastAreaEntered, so camera-area state from one test doesn't leak into the next. In Levels, the duplicate InventoryPanel built under the HUD is removed. The one that remains gets the 80-by-80 collider on the character-sheet button and the (560, -300, 200) panel position that the removed copy had. After the fix, the tests should pin down three things: each press reaches a real button, pressing God1 and then Yes grants Njord but not Tyr, and pressing Skill1 and then Yes records FightSkill.Njord in FightSkill_0.